The TimedInfoOperation enum has piled up alias members (SplashScreenAuthentication, SplashScreenLocalSynchronization, SystemLoginTime, QuoteSave, SaveQuote, Save and others) that share values with the canonical members. The splash screen's performance records should name the canonical operations directly, so that each timing is logged under one unambiguous name and the aliases can be retired.

In the splash screen file, authentication timing is recorded as TimedInfoOperation.SplashScreenAuthentication and the local user sync as SplashScreenLocalSynchronization. In the enum these are aliases for Authentication and LoginSync, so each value has two names. Readers see an operation under whichever name the call site happened to use. Login timing elsewhere has the same problem through SystemLoginTime = Login, and the quote saves through QuoteSave, SaveQuote and Save, which all resolve to QuoteSaveProcessing. I'm removing those aliases from the enum, so every call site that uses one has to move to the canonical member at the same time or the build breaks.

Here that means passing Authentication and LoginSync. The stored value stays the same because the aliases equal those members. The other arguments stay unchanged: the false flags, the unchecked cast of -1 to ConfiguratorTypes and the null check on AddPerformanceDataObject. I'd rather retarget the callers than keep the aliases and mark them obsolete, because leaving the aliases keeps the naming ambiguous. Other projects still need a look for lingering uses of the removed names, DECShowFormTime and Launch included. A test can check that the authentication and sync records still carry the same numeric operation values as before.